When the gameplay UI opens, the tutorial never starts on its own, so new players get no guidance. It should start automatically once the UI is set up. Boss events on the minimap should still draw at boss scale and normal events at default scale, now that map event styles are defined in one shared place.

The setup routine enables or disables reset_button based on gameLevelContorller, then looks up levelManager with FindObjectOfType and stops. TryStartTutorioal exists right after it, but this routine never calls it, so the tutorial does not begin when the UI comes up. I'll call it as the last step of setup, after levelManager is assigned, because the tutorial check probably depends on the level manager and the reset state. I still need to confirm what TryStartTutorioal does when levelManager is null, and that nothing else also calls it, which could start the tutorial twice.

The other part is the map event style. The minimap code passes EventStyle.Boss or EventStyle.Normal to MapEventUI.Initialize. The style enum is now defined in the UI namespace with the values Default and BossEvent, so this call site has to use the new names while the bossEvent mapping stays the same. Other users of the old names elsewhere also need a look. A test should check that the tutorial starts once on setup, and that boss events still get the boss style.